The edge router in this schematic drawing code uses a 20-unit spacing in several places: the gap left on each side of a line crossing when an edge is split, and the sideways offset of the side-step routes (both the plain one and the arrowed one). The number is repeated as a bare literal, so the spacing cannot be changed in one place and the copies can drift apart. I want one shared spacing value used by all of these routes. The drawn output should look exactly as it does today.

Today the crossing-split loop ends each piece at the crossing's Y plus 20 times direction, and starts the next piece at the crossing's Y minus 20 times direction. That leaves a 40-unit gap, matching the comment's example: a crossing at Y 60 with direction 1 stops at 80 and restarts at 40. RouteSideStep and RouteSideStepWithArrows each build two corner points at first.X plus 20d, one at first.Y and one at second.Y. The only line they record in _drawnLines is the final horizontal run from the second corner to second. These places all mean the same lane spacing, but each one holds its own literal.

I am replacing every occurrence with a single LaneSpacing value instead of adding a parameter to each method. The callers should not have to pass it, and the public signatures of RouteSideStep and RouteSideStepWithArrows stay the same. I need to make sure LaneSpacing is defined in this class and equals 20, so that nothing moves on screen. The comments still describe the geometry in terms of 20, which stays true only while the value is 20, so they are worth a look. Both side-step variants must change together. Otherwise the arrowed and plain routes would place their vertical leg at different X positions, and the recorded horizontal line would no longer match between them.

A test should pin the current geometry. A crossing at Y 60 with direction 1 should give a piece ending at Y 80 and the next starting at Y 40, with X kept from the intersection point. A side step from first to second should put both corners at first.X plus 20. The line added to _drawnLines should run from (first.X plus 20, second.Y) to second, for both variants.